The Tendering controllers, especially the OpportunityDetail controller and its generated partial classes, carry long using-directive blocks and namespace aliases. Many of these no longer point at anything the code uses. They clutter the files, produce unused-import noise in the IDE and in analysers, and give false hints about which libraries the controllers depend on. Please clean up the directives so that each file keeps only the imports and aliases it actually relies on. The cleanup must not change behaviour or public surface, and the project must still build.

This file begins with a large header of using directives, many of them aliases such as VMO, VDE, VWF, VMELS, VMSC, VMSR, VMSRD, VMSRP, VMSSP, Vd, Fd, aMd and Ud. It also has plain imports of the MetaModels sub-namespaces FormDefinitions, Views and ViewDefinitions, plus two ExtensionMethods namespaces. As far as I can tell, the body never refers to the aliases I plan to drop. The header probably grew by copying one template from controller to controller. The result is noise and a misleading picture of this controller's dependencies. The generated OpportunityDetailControllerGenerated partials have the same problem, and that is where it is worst.

I am removing only the directives with no referencing identifier and keeping everything that still resolves a name. That means VC, VOU, VMML, VMMP, VMV, VMM, VME, VMC, VMD, VMBH, VMP, VMS, VMUE, VMUN, VMUR, VMTM, VLib, the base Fenlalio.CommonLibrary.MetaModels namespace and Fenlalio.Common all stay. I considered collapsing the remaining aliases into plain imports, but that could create ambiguous type names between the MvcLib sub-namespaces. It would also produce a much larger and riskier edit. Pruning alone keeps the change mechanical.

The risky part is the two ExtensionMethods namespaces, Fenlalio.CommonLibrary.Common.Properties.ExtensionMethods and Fenlalio.Common.Properties.ExtensionMethods. Extension methods are pulled in by the namespace, not by a name written in the code, so a text search for the namespace says nothing about whether a call depends on it. Before I drop them I have to confirm that no extension call in this file binds through them. The alternative is that such calls resolve through the retained Fenlalio.CommonLibrary.Common.Properties or another import. If that turns out not to hold, the build will fail, or worse, a different overload will bind silently. The plain MetaModels sub-namespace imports carry the same risk for any unqualified type name. The other Tendering controller files that get the same treatment need the same check. Some of their removed namespaces, such as the Customers and Signatures contracts, may supply extension methods or enum types.

There is nothing behavioural to unit-test here. The real check is that the solution compiles cleanly with no new warnings, and that the existing OpportunityDetail controller tests still pass. Those tests would catch a different extension overload binding after an import goes away. A quick pass of the IDE's unused-using analysis afterwards should report nothing left to remove in these files.